The arena tests never check what happens when a player exchanges arena gems for a unit reward while their unit storage is already full. That is the one exchange path that should stop and show the over-capacity warning instead of buying, and nothing guards it. The file has also grown heavy: assertions about cosmetic details, over-detailed fixture JSON, a canned reply that is not needed, and a type-specific special case buried in the generic helper that builds components. I want the over-cap case covered and the file trimmed to what each test actually needs.

The first arena test loads Main on the arena page and checks the four exchange rows: names, quota labels and colours, buy-button state, and the expired label. Beyond that it asserts the first row's description text, the third row's border sprite name and the fourth row's stardust sprite name. Those are presentation details of the prefab filling, not arena behaviour, and they make the test brittle. I'll drop them. I'll fold the type-container and buy-button checks for row 0 into one assertion, and collapse the `Rows` property onto a single line.

The exchange test covers two refusals: not enough gems, then not enough quota once the gem count is raised. It never reaches the third row, the Lunatic unit reward, with a full unit box. I'll add that step. I build an `OverCapPanel` with the `Add` helper and give its `OverRay` the `UISprite` it needs. Then I set `U.OUnit.SlotMax` to 6, which is probably low enough that the user's units fill it. Calling `rows[2].Exchange()` should then open the panel, so I assert that both `cap.Unit` and `cap.OverRay` are active. For this to reach the capacity check, the gem balance has to clear the unit's price. Row 2's buy button is disabled at 40 gems in the first test, so 40 is probably too few, and I'll raise the balance to 60 before the quota step. The existing assertion of exactly one `POST arena/exchange` in the log stays. It now also pins down that the over-cap refusal sends no request.

The generic `Add<T>` helper currently checks whether `T` is `ArenaResultContainer` and, if so, calls `PrefabTable.ArenaResult` on it. A generic builder shouldn't know about one type, and it would get worse as `Add` is used for more panels like `OverCapPanel`. `Battle` is the only place that builds an arena result, so I'll move the call there. Without the special case, `Add` just deactivates the object, fills it and reactivates it. `Battle` builds the result, runs the prefab table on it and returns it. One thing to confirm is that filling after reactivation still works. That matters if `ArenaResultContainer` reads its prefab parts in `Awake` or `OnEnable` rather than when shown.

Much of the fixture JSON is decoration. The enemy army entry carries atk, def and rec, but the win test only asserts the guest's HP label, "1,200". The guest JSON carries level, border and null weapon, armor and pet, plus a full timestamp. I'll cut these down to id, nick, a date-only `time_lastaccess`, and an avatar with gender, race and job. I need to check that the guest controller and avatar code accept missing fields without throwing, and that the shorter date still parses.

The win test also sets up a canned `Reply` for `friend/invite` before clicking AddButton. The assertion only checks that `POST friend/invite/3003 json={}` lands in the log, and that `ArenaPanel.instance` is still there afterwards. The test server's default handling is probably enough for that, so I'll drop the reply. If the invite flow turns out to need a body to proceed, I'll see it fail at the later assertions.

After this, the tests should pin down the row labels and button states that matter, the three refusal paths in exchange order (gems, quota, capacity), and that only one exchange request reaches the server. The result screen should still be built correctly now that prefab filling lives in `Battle`. The team tests are being consolidated the same way, so the arena file should match that leaner style.